Aligned decoration images render at twice their intended size. The paint routine forces a 2x scale into the adjustment matrix on every paint, even though the alignment placement is meant to work in plain device pixels. The image should draw at its natural size, positioned by alignment only.

At present OnPaint resets _Adjustment, appends a hard-coded Scale(2, 2), and then builds the alignment translation in the switch. The comment explains that appending the translations after the scale keeps their offsets in device pixels. That is true, but the image itself still comes out doubled. The summary also says an unlisted alignment leaves "only the scale" in the matrix, which confirms the scale is unconditional. The clean fix is to drop the scale entirely. I will not compensate by halving the offsets or changing the MatrixOrder of the translations, because nothing here calls for a 2x factor. After the fix, an alignment not listed in the switch leaves the identity matrix, and I will update the summary to say so.

The related compass decoration switches its RotateAt to MatrixOrder.Prepend. That probably needs checking against the same matrix assumptions. Other callers that may have compensated for the doubling still need a look. A test should pin the BottomRight case: an 800 by 600 extent with a 100 by 50 image gives a translation of (690, 540) and no scaling. It should also check that an unlisted alignment yields the identity matrix.